When DoMergeAndRevisePoint in AStar simplifies a path, it can replace two bends with a single-corner shortcut even when that corner cell is an obstacle. The revised route then passes through a blocked cell. Bends should be kept whenever the shortcut's corner is blocked.

The two checks that decide whether a shortcut between node1 and node3 is clear walk along the grid and return false on any cell equal to 1. The lines I can see only test cells in node3's column or node3's row. The corner where the two legs meet, either (node1.Row, node3.Column) or (node3.Row, node1.Column), probably falls outside the range the loops cover. So an obstacle there goes unnoticed. The narrowest fix is an explicit corner test in each check, just before the final return true. Changing the loop bounds would also work, but it risks off-by-one shifts at the endpoints.

The test needs a grid where only the corner is blocked. I use a 4×5 grid with grid[0,0] set to 1 and the path (0,4), (3,4), (3,0). After merging, every remaining node must sit on a free cell.